The Firmenbuch view models still use input kinds and object-reference options that no longer fit the current ObjectUI vocabulary. In the branch-office (Zweigniederlassung) view model, Bezeichnung, Geschaeftszweige and the foreign-registration text field ask for InputKind.MultiLineWrapped. The Sitz reference is configured with ObjectReferencePropertyOptions.SapSyncStatus. These fields should use the same multi-line text box kind and the same modifiable, searchable Sitz reference as the other Firmenbuch view models. That way the Firmenbuch module builds against the current ObjectUI types, and the branch-office form behaves like the rest of the application.

In this view model, three StringProperty instances set PreferredInputKind = InputKind.MultiLineWrapped: Bezeichnung, Geschaeftszweige, and the property whose help key is VivaZweigniederlassungAuslaendischerSitzRegistriertHelp. The Sitz ObjectReferenceProperty uses Options = ObjectReferencePropertyOptions.SapSyncStatus. The same cleanup is going through the sibling view models. Their old values are MultiLine, DisplayOrganizationUnitPrefix, DetailTextKeeper, NoNewObject, Remove, Court and Long, and they are moving to MultiLineTextBox, Modifiable | Searchable, Searchable, CustomControl and NumericTextBox. So this file is probably one of the places still using the outdated names, and it should use the current set.

The mapping here is simple. Each multi-line wrapped text field becomes InputKind.MultiLineTextBox. Sitz becomes Modifiable | Searchable, which is the same combination the company-data view model's Sitz gets, so the user can search for a municipality and edit the value. I am not trying to keep a separate "wrapped" variant. The other files use one multi-line kind, and I would need to check whether MultiLineTextBox wraps by default before I rely on it. I leave the rest of each property alone: IsMandatory on Bezeichnung, the GetIsCollapsed lambdas tied to AuslaendischeZweigniederlassung, the dependency registrations, and the resource keys. The collapsed-state logic for domestic and foreign branches does not change.

Edge cases: Sitz is collapsed when AuslaendischeZweigniederlassung is true. The foreign-registration field is collapsed unless that flag is true, and a null flag collapses it. None of that depends on the options or input kind, so I expect no change in visibility. A test should check that the three text properties report MultiLineTextBox. It should also check that Sitz reports Modifiable and Searchable. Finally, it should toggle AuslaendischeZweigniederlassung and confirm that Sitz and the foreign-registration field still collapse in opposite ways.